The first tutorial can still be played off its rails. On the world map a player can back out of the first quest's detail, although the tutorial only points to its start button. On the board, a player can make more than one chain at a step where the messages expect a single turn. The arrow over the board stays up after its chain is made. The sushi step asks for a heal, but its board may have no healing chain. In the boss battle, a missed chase swipe followed by a good one gives two results. The second result strikes after the battle has moved on.

The title's tutorial button also resets only the client. The server keeps its finished states, so the free draw and rewards do not follow the replay.

The tutorial should lead one way only, turn by turn. The replay should run to its end, where the first quest starts, with the server's states reset as well.

Today `AreaMapViewController.onClickBack` always works. During the quest tutorial it can leave the quest detail that the arrow points into. The title's tutorial button sets `flowTutorialState` and the two other states to zero on the client after login, so the server still holds 4 and the other finished states. The current test even states this: it asserts `questTutorialFinished` is false and that the server's flow state is still 4. It stops at the first message. So nobody has checked that a replay actually gets through the free draw to the first quest.

On the board, a chain at steps 10 and 17 does not end the turn. The timer starts instead, and the player can chain again while the messages and panels wait for the turn to end. The test got around the sushi heal by rewriting coins to MEI at step 17. That was a workaround rather than game behaviour, and the heal really belongs to step 19. I want the board itself to promise a MEI chain there, so `Redeal` should keep dealing until `HasChain(ActionType.MEI)` holds at that step. Giving `HasChain` an optional kind fits better than writing a second search. After each tutorial chain the puzzle arrow should hide, and before step 29 the chain should call `EndTurn`. From 29 on it is free play, and `EnemyManager` should treat the battle as a quest's rather than running tutorial branches for it.

The chase problem is that a missed swipe leaves the chase open, so a second swipe calls `SetTsuigekiResultWithInvoke` again. I will guard it with a flag that `StartTsuigeki` sets and the first result clears. That way one chase gives one result, whatever the swipes do. I prefer this to disabling the chase UI after a miss, because the tutorial's own design allows a second try along the arrow.

For the restart, resetting on the client alone is the real bug. The login post should carry a restart request (`tutorial` = "restart") so the server resets its states, and the client-side zeroing goes away. The server side probably needs its own handling of this field, and I still need to check that part. On the back button, I return early while `questTutorialFinished` is false. That seems the narrowest check, because the only way into this screen before then is the tutorial.

In the tests, I move the step-driven loop into `PlayToTheQuestStep(player)` so both the new-player test and the replay test use it. The replay asserts that all three server states sum to 0 after the button, plays to the quest step, then finishes through the area, place, quest and start. At the end it checks `questTutorialFinished`, `questStartData.id` of 1 and a flow state of 4. `Chain()` with no kind now prefers attack kinds, ZAN through GEKI, before MEI, so the loop doesn't heal by accident. At step 19 it asks for MEI explicitly.

The loop counts chains per step and asserts exactly one at 10 and at 17, which pins the turn-ending. At step 10 it checks that puzzleArrow0 is gone right after the drag, and at the end that no puzzleArrow 0 to 4 is shown. In the boss battle it swipes once against the arrow and then along it, so a double result would show up as an engine error. In the existing first-run test, tapping back on the quest detail must leave the start button showing.